The exception-formatting constant in ConstantsDll is named TWELVE. That name says nothing about what it holds, which is the format string every catch block uses to turn an exception into log text. The format string is also what the retry-on-token-failure checks search through. Give it a name that says it is the error/exception format, and use that name at every call site across the export code. Logging and retry behaviour must stay exactly as they are.

In this file, two blocks each have an outer catch and an inner catch. The outer catch formats the exception with string.Format(ConstantsDll.TWELVE, ex) and logs it as mm1. The inner catch covers the retry after a token refresh and formats ex2 the same way. The name TWELVE suggests a number, but what it actually is is the template for exception text. Elsewhere that text is searched for markers such as "InvalidAuthenticationToken" or "Authorization" to decide whether to refresh the token. A reader has to look up the constant to understand what is being matched. I'm renaming it to ERROR_FORMAT and keeping its value as it is, so the formatted strings and the retry decisions that depend on them do not change.

I could add a second constant and leave TWELVE in place, but then there would be two names for the same thing. A full rename catches every use at compile time, so none can drift. Every file that references the constant has to move together: ConstantsDll itself and the other export classes. A few hard-coded log messages quote the expression "string.Format(ConstantsDll.TWELVE, ex)", and one comment names the constant, so I'll update those as well. One call site concatenates the constant itself into the log line, and that should keep working as before. A compile check plus a test asserting that the formatted exception text is unchanged would pin this down.